Class IDs and layer codes on BaseObject (CLSID, ClassID, BaseLyaerCode.LayerMask) have to be cast to int at every use, such as returning the prefab wall's class ID or setting a layer. This clutters call sites and invites mistakes. They should be usable directly as integers, with no change in behaviour.

The class ID getter here returns (int)BaseObject.CLSID.PREFABWALL. When sub-walls exist, the code sets mSelectCube.layer to (int)(BaseObject.BaseLyaerCode.LayerMask.IGNORERAYCAST), and a comment beside it notes the value 2. The picking code in another file compares obj.ClsID against casted ClassID members in the same way. These casts are needed only because the members are enum values. I plan to turn those nested types into holders of integer constants, so every caller can use them directly. I will not add helper conversions or give ClsID an enum type, because that would ripple through Unity's int-based layer API.

What must not change is the numbers. Each constant has to keep its old underlying value, and IGNORERAYCAST has to stay 2. Every remaining cast site in the project needs a look, since the type change probably breaks some patterns, such as switch statements or Enum methods used on these types. A test should check that the prefab wall still reports PREFABWALL as its class ID. It should also check that the select cube moves to the ignore-raycast layer when child walls exist, and that picking still tells Building, Marker, FixedObject, Placement and PlacementGroup apart.